The hero level store UI leaves its StoreHeroLevelInfoManager subscriptions in place when it is destroyed. Today only the UserData gold and ticket listeners are cleaned up. The manager still holds callbacks into a dead view, so later level, hero ID or attribute changes call into a destroyed object. The view should unsubscribe fully in OnDestroy.

In Awake this UI registers four manager listeners: OnHeroLevelChanged on the level event, OnHeroIDChanged on the hero ID event, and OnAttributeChanged and OnAttributeLimitChanged on the display info. OnDestroy only removes the two UserData property listeners, and its comment says the manager listeners are kept on purpose. The manager is a singleton that lives longer than this view. It keeps references to the destroyed component's methods, so each time the screen is reopened another set of handlers piles up, and each one fires against destroyed Unity objects.

The manager and its display info have add methods but no remove counterparts. I need to add them next to the existing adders. The attribute ones subtract from the m_changed and m_maxChanged delegates, and the level and hero ID ones call RemoveListener on m_level and m_heroID. Then OnDestroy can undo every subscription made in Awake, which mirrors how the UserData listeners are handled, and the comment should say so. Removing a delegate that was never added does nothing, so an early destroy is fine. A test should open and close the view, then fire a level, hero ID and attribute change and confirm that no handler of the destroyed instance runs.